Loading a contact spend limit whose id is beyond the integer range, such as 70026, does not work. The public load takes a long limit id, but the id gets narrowed before the retrieve. Ids above that range should load the correct row like any other id.

Right now the internal `c__n_intdata_contactspendlimit.load` takes a `PBInt` limitid. The comdata wrapper's `load` accepts a `PBLong`, but it casts to `PBInt` before calling down. So any id past the integer range is narrowed before it reaches `PBSystemFunctions.String` and then `ids_data.Retrieve`. The retrieve then looks for the wrong key, probably a wrapped value, and either finds nothing or finds a different row. The fix is to widen the internal parameter to `PBLong`, in both the signature and the `PBFunctionAttribute` type list, and have the wrapper pass `limitid` through without the cast. The return stays `PBInt`, because it is the row count and not the key.

The wrapper's doc comment describes the narrowing, so it needs updating. Widening the parameter is better than clamping or range-checking in the wrapper, because the key really is a long and should reach Retrieve unchanged. It is probably worth checking whether other internal detail objects narrow their keys the same way. A test should insert a row with limitid 70026 and load it through `ContactSpendLimit`. It should assert a row count of 1 and that the contno column matches, which shows the right row came back and not just some row.